The embedded-sequence parser decides its alternatives by comparing token types against bare integers such as 7, 120 or 135, and it passes bare integers like 1, 2, 11 and 12 as the kind argument to `env.Occurs`. Several comments even explain a branch as "type 120 followed by RBRACK". Nobody can check these lookahead sets or name-resolution kinds without a token table, and any renumbering of the grammar's tokens would silently break them. Every such number should be replaced by its symbolic name, with the comments updated to match. Parsing behaviour must stay exactly the same.

The parser's lookahead code mixes two styles. Some case labels and conditions already use named token constants such as BAND, GE, RBRACE or STAR. Right next to them sit raw numbers: 7 and 8 in the assignment-follow sets, 120 for the plus token in the range-bound decision, -1 for end of input in the name-at-end case, and long runs like 9, 24, 30 … 152 for the tokens that can start an expression. The inlined set matches test `input.LA(1) == 7 || input.LA(1) == GE`. The identifier rules likewise call `env.Occurs(2, …)`, `Occurs(12, …)`, `Occurs(1, …)` and `Occurs(11, …)`, and a comment describes the ambiguous case as resolving "under both kinds, 2 and 1". None of this says which token or which symbol kind is meant.

The numbers are not wrong today, but they are fragile and impossible to review. Adding or reordering a token in the grammar shifts the values, and the literals would keep matching the old positions without any error. The mixed style also hides mistakes. With GE written symbolically and 7 not, nobody can easily see that the assignment check really means ASSIGN or GE.

The fix is to replace each literal with the constant it stands for. The token mappings are 7 ASSIGN, 8 ASSIGN_TO, 18 BOR_TO, 21 BXOR, 26 COMMA, 35 DIV, 37 DOLLAR, 42 DOUBLESEMI, 71 IN, 77 LAND, 82 LBRACK, 85 LOR, 120 PLUS, 132 RPAREN, 135 SEMI and 140 STAR. The expression-start set covers AT, CLONE, COPY, DEF, DOUBLECOLON, FALSE, IDENT, LBRACK, LPAREN, MATCH, MINUS, NAMEOF, NEW, NOT, NULL, the NUM_* literals, SCAN, STRING_LITERAL, TILDE, TRUE, TRYSCAN and TYPEOF, and -1 is EOF. The `Occurs` kinds are ParserEnvironment.ACTIONS for 2, ENTITIES for 1, INDICES for 11 and PACKAGES for 12. I could instead leave the numbers and annotate them with trailing comments. But comments drift exactly the way the numbers do, so I want the compiler to carry the meaning. I keep each case set alphabetised so it can be compared against the grammar by eye, and I rewrite the comments that cited numbers, such as "Type 120 directly followed by RBRACK" and "either token type 7 or GE", to use the names.

The edge cases are mostly mapping errors. C# rejects duplicate case labels, so if two literals in one switch were mapped to the same name, the build would fail. That is a useful cross-check, but it will not catch a literal mapped to a wrong but unused name. The EOF case needs care because -1 is not an ordinary token number, and EOF has to be usable as a case label just as the other named constants are. The `env.Occurs` kinds are plain arguments, so there is no label constraint there, but the ACTIONS and ENTITIES pair in the AmbiguousIdentNode must keep its order.

The same literal style probably appears in the other parts of this partial class, such as the DFA special-state transitions and the expression and selector rules. Those should get the same treatment in the same pass so the class ends up consistent. Any remaining numeric comparison against LA(…) still needs a search.

A test should show that parsing is unchanged. It should cover plain and package-qualified action names, and a name that is the last token of the sequence. It should cover assignments using both `=` and `>=`, with a target that is an entity and one that is an indexed assignment target. For ranges it needs `[*]`, `[+]`, and a `+` that starts a lower-bound expression, plus an upper bound starting with a unary minus, `!`, `~` or `+`. Comparing the resulting AST against the current output for a corpus of sequences is the strongest check.